When the lobby object is disabled and then enabled again, it stops reacting to Facebook login and logout, and pressing the Facebook button does nothing. After re-enabling, the lobby should respond to Facebook state changes and button presses exactly as it did the first time.

Right now the FacebookManager OnLogOut and OnLogIn handlers are attached only in Start, which Unity runs once per object lifetime. The GUI's OnFacebookPress hookup to requestFacebookLogin probably happens once, after m_Player is loaded. OnDisable probably detaches these handlers, so a disable/enable cycle leaves the lobby deaf to login changes and the button dead. I want OnEnable to put the subscriptions back. Because OnEnable also fires before Start on the first activation, I track an m_Started flag set in Start. That way the first enable does not double-subscribe the Facebook events, since Start still handles those. I also skip the Facebook subscription when FacebookManager.wasDestroyed is true, so I don't touch or recreate the singleton during teardown.

The button hookup only makes sense once m_Player exists. I remove requestFacebookLogin before adding it so that repeated enables, or overlap with the original hookup, never stack duplicate handlers. A test should toggle the object off and on a few times. Each login, logout and button press should then trigger its handler exactly once.